When adding a patient fails, the rollback removes records by the patient's number even if the main patient record was never inserted. If the insert failed because that number already exists, the existing patient and its linked data can be deleted. Rollback should only undo what this add actually wrote.

Today the catch for BtrNetException in Add calls Remove(item) whenever a BtrNetException is thrown inside it. Remove keys on Client.EtatCivil.Numero. If the main insert in addPatient fails, for example because a record with that number is already present, the rollback then deletes the row that was already there, along with its linked rows. The linked deletes tolerate missing rows, which is why files that were never written have not caused trouble. The real problem is that nothing checks whether the main insert belongs to this call.

I am moving the rollback into addPatient. The addPatient2/3/4 calls and the optional addPatientMutuelle call go into a try. Its catch calls Remove(patient) and rethrows, so Add still logs the error and returns false. In Add, the Remove call goes away and the comment changes to say where rollback now happens. A failure in the main insert then just propagates with nothing deleted. Tests should cover two cases. A duplicate number must leave the existing patient intact. A failure in a secondary write must remove the newly inserted main record and any secondary rows already written.